Keyboard use of the Dropdown is broken. Pressing Enter or Space on the focused button opens the list, but the browser's click that follows closes it again. When the list does open, focus stays on the button, so arrow keys never reach the list's handler. A parent can also pass a shorter Items list while a row past its end is highlighted, and Enter then acts on a row that no longer exists. The dropdown should open once, move focus into the list, and keep the highlight on a real item.

Today the button's keydown handler treats ArrowDown, Enter and Space the same way. It sets _open, and if nothing is highlighted it moves _activeIndex to 0. The browser also turns Enter and Space on a focused button into a click, and the click runs Toggle. So for those two keys the list opens in keydown and closes again on the click. I will make Enter and Space do nothing in keydown and let the click's Toggle handle them. ArrowDown has no click behind it, so it keeps opening the list itself.

The second problem is focus. The list handles arrows in its own onkeydown and already has tabindex -1, but nothing ever focuses it. I will capture an ElementReference to the ul and set a _focusList flag wherever the list opens: in Toggle's opening branch and in the ArrowDown case. OnAfterRenderAsync then clears the flag and calls FocusAsync. I do it after render rather than in the handler because the list is still hidden until the re-render removes the hidden class, and focusing it before that probably has no effect. Focus should leave the list when it closes. The close path probably already focuses the button, but that still needs a look.

For the shrinking list, OnParametersSet clamps _activeIndex to Items.Count - 1. On an empty list that gives -1, which the list handler should already treat as no highlight.

The test should follow the browser's sequence: a Space keydown followed by a click leaves the list open, and the focus interop call targets the list. After Enter picks an item, focus moves off the list. If three ArrowDowns highlight past the end and Items is then re-rendered as two entries, Enter picks the last one. ArrowDown on the button alone opens the list.